Several names in the CodeXchange client are misspelled or misleading. The collapsible panel's hover flag reads "Mosue" instead of "Mouse". The tool window's public methods are spelled "Swith" instead of "Switch". In the resize logic, a spacing value is named as though it were a page size. These names make the code harder to read and search. The public method names also leak into the tests. Please correct the spellings and give the spacing value an honest name, with no change in behaviour.

In the collapsible panel, the private field m_MosueIsOverTitle tracks whether the pointer is over the title label. It is set true in TitleLabel_MouseEnter and false in both CollapsiblePanel_MouseLeave and TitleLabel_MouseLeave. The paint code reads it in two places: once to choose SystemColors.ActiveCaption as the label's hover BackColor, and once to decide whether to draw the raised box around the chevrons. The only problem is the transposed letters. Searching for "Mouse" never finds this field, and the typo looks careless next to correctly spelled neighbours.

I am renaming the field to m_MouseIsOverTitle everywhere it appears. It is private, so the compiler catches any reference I miss, and nothing outside the panel is affected. The same pass fixes the tool window. SwithToSearchMode and SwithToMySnippets become SwitchToSearchMode and SwitchToMySnippets. Because these methods are public, their callers change too: the constructor call, the comment that names the method, and the test helpers and test cases that call them. Any other callers still need a look. The OnResize local ItemsPerPage becomes spaceBetweenControls, which lets me drop the comment that only existed to explain the bad name.

Renaming is better than adding comments beside the typos, because comments do not fix search and do not stop the misspelling from spreading. Behaviour must stay the same. The tests should keep passing with only the calls updated, and the hover highlight and chevron box should still appear on enter and clear on leave.